The animator tests cover only one scenario: blending, looping and callbacks. Two things go unchecked. The first is the pose partway through a second loop; the test only checks the loop point and the callback count. The second is the progressive blend modes. With ProgessiveFrom, the outgoing clip should keep playing while it fades out. With ProgessiveTo, the incoming clip should start from its beginning while it fades in. Neither behaviour is pinned, so a regression that freezes a fading clip, or starts it at the wrong frame, would go unnoticed. Both should be covered.

The existing test, AnimatorBlendsLoopsAndFiresCallbacks, builds everything inline: a scene, assets, a skinned SceneObjet3D with a skeleton tag, and the idle and lean clips. It then moves the body to x 1000 just before InitAnimation. It checks the Head bone's offset from that origin at idle, during the lean, and at the loop point, where the clip is back to its start at 20 on x. After the loop it only runs 15 more frames and counts that the frame-30 callback fired twice. So the second pass through the clip could play wrongly, for example stuck at its start, and the test would still pass as long as the callback fired.

I want a second test for the progressive blend modes. It needs exactly the same rig, so I'll pull the setup into a static helper, Body. It returns the body and hands back idle and lean as out parameters. The SetPosition(1000, 0, 0) call moves into the helper so both tests share the same origin, and the call before InitAnimation in the first test goes away. This is better than copying the setup, because the skeleton and clip loading are the fiddly part.

In the first test I'll split the final 15 frames into 5 and then 10. After the loop the clip sits at its start, and it seems to advance two clip frames per game frame: 15 game frames covered the 30-frame clip. Five frames in, it should be at clip frame 10, where the head should be at 30 on x. After the remaining 10 frames the step count must still reach 2.

For the new test I'll start on lean, run one frame, then set BlendMode.ProgessiveFrom and PlayAnimation(idle, true, 200, 2f). I read 200 as probably the blend duration and 2f as the speed; I should confirm that. After 3 frames, lean should have kept advancing to about its frame 6 while the blend is half done. That makes the head half of lean's frame-6 offset, 13 on x, mixed with idle's zero. After 4 more frames the blend is done. Then I'll switch to ProgessiveTo and blend back into lean. Lean must restart from its start, so after 3 frames it is again at frame 6 at half weight, giving 13 again. If the incoming clip instead resumed where it stopped, or the outgoing one froze, the value would differ.

The blend weight depends on elapsed time, so I'll loosen the tolerance for these checks to 1e-2 rather than the 1e-3 used for exact poses. The assertion messages name the expected clip frame so a failure is easy to read. If either assertion fails now, the animator's progressive paths probably need a fix in how they advance the fading clip. That is the code to look at next.